The banner-loading code in JsonParsing holds the request object and the sprite rectangle in temporary locals that are used exactly once. This adds noise without aiding clarity. I want these spots tidied up, matching the cleanup being done in SoundManager, with banner fetching and display behaving exactly as before.

Right now the method that builds the banner form creates a WWW into a local named www and then passes it straight to StartCoroutine(WaitForRequest(www)). Once the image has loaded, the code builds a Rect rec from tex.width and tex.height only to hand it to Sprite.Create. Neither local is read anywhere else, so I can build each value in the call that uses it. I'm doing the same kind of inlining in SoundManager.

This is purely cosmetic. The WWW is still built from bannerApiUrl and form before the coroutine starts. The Rect is still built after LoadImageIntoTexture has filled tex, so its width and height are still the loaded image's size. The pivot and pixels-per-unit arguments don't change. I don't need any other edits here, and no test should see a difference. At most I'd check by hand that the banner panel still appears and shows the sprite.